The no-wifi launch test only checks that the alert appears. It never exercises the alert's "configure wifi" button, so nothing confirms that choosing it turns wifi on and then goes on to locate a running viewer. Extend the test to cover that path.

Right now LaunchWithoutWifiShowsMainScreenAndNoWifiAlert launches with wifi off. It asserts that MainActivity is on top, that the chart ImageView is present, and that the dialog shows the title, the no-wifi text and its two buttons. It stops there, so the positive button's behaviour is untested. I want the test to press that button and check that the phone's wifi is now on and that the app goes on to find the viewer.

For the search to succeed, a viewer has to be listening before the button is pressed. I'll call StartViewer first, ahead of Launch(wifi: false), the same order the new main-screen test uses for typed addresses. Then phone.Positive(), Assert.True(phone.Wifi), and WaitForToast on ipAdressFound, so the test waits for the search to finish instead of asserting right away. I'll rename the test so its name says the configure-wifi button locates the viewer. Teardown should already dispose the viewer, but that needs a look.